In the messaging code, local variables and parameters have throwaway names such as _temp, temp, o, s and list. These hide what the values hold, which makes the message views and related helpers harder to read and maintain. They should get descriptive names, and behaviour must not change.

In MessageUnit_Table.Initialize, the timestamp from j["date"] is parsed with ParseExact using "yyyy-MM-dd HH:mm:ss" and the invariant culture. It is then formatted as "MMMM dd, yyyy HH:mm:ss" with a trailing period for the date label. The parsed value sits in a local called _temp, which says nothing about what it is. I'll call it sentAt, since it is the message's timestamp. MessageUnit has the same two lines with the same placeholder, so I'll rename it there too, to keep the two views consistent.

While I'm at it, I'm clearing the other vague names in this area. The title-bar parameter becomes client, the sorted id list becomes ids, the picker callback result becomes picked, and in SuggestionsController the dictionary becomes suggestions and each instantiated object becomes tile. These are local renames only, so parsing, formatting and control flow all stay the same. A test that feeds a known date string and checks the label text would confirm the output is unchanged.